A timeout coroutine starts when the item container bundle finishes downloading. It keeps running even after the chat send request completes successfully, so the timeout can still fire after a good response. The timeout should be cancelled once that request has completed.

In OnUpdateFileDownload, when the file name contains "ItemContainer", I start TimeOut by passing the enumerator from TimeOut() to StartCoroutine. HandleProxyChatSendOnCompleted then handles the response when e.State is COMPLETED, but nothing stops the pending timeout. Whatever TimeOut does when it expires therefore still happens after a successful reply. To stop the coroutine I need a handle to it. The simplest option is to start it by the string name "TimeOut" and call StopCoroutine("TimeOut") at the top of the completed branch. Unity's string-based StopCoroutine only stops coroutines that were started by that same string, so the start call has to switch to the string form too. Keeping the Coroutine reference in a field would also work, but the string form needs no new state.

Some edge cases. If the proxy completes in a state other than COMPLETED, the timeout keeps running, which is probably the intent. StopCoroutine by name stops every instance named TimeOut on this behaviour, so repeated downloads are covered. Other places that start TimeOut probably need the same change. A test should check that a completed response stops the timeout from firing, while a request with no response still times out.